The post-battle rank panel animation has its timings scattered through the code as bare numbers. The fade-in, fade-out, star gained, star lost and rank level switch steps each hard-code their own duration, and the level switch also hard-codes when the slide starts and when the rank content is swapped. Tuning how fast this sequence plays means finding and changing several identical-looking literals by hand. One missed value leaves an animation out of step with the rest. The timings should be named and adjustable in one place, with the animation looking exactly the same as it does today.

The rank display in `BattleScene` runs a state machine over `rankState`, driven by `rankElapsedTime`. Each state works out a `progress` by clamping elapsed time over a fixed duration. FADE_IN divides by 0.5f and scales the frame with an elastic ease, `EaseElasticOut(progress, 0.3f) * 0.75f + 0.25f`. FADE_OUT divides by 0.25f. STAR_GAINED and STAR_LOST both divide by 0.5f. LEVEL_SWITCH divides by 1. It also swaps the rank content through `FillRank` on the fixed step that crosses 0.75f, and slides the left contents out and back between 0.5f and 1.0f, in two 0.25f legs split at 0.75f.

The trouble is that these numbers mean different things even when they match. A 0.5f is the fade-in length in one place, a star animation length in another, and the slide start in a third. Anyone tuning the pacing has to know which is which. Changing the swap point also means editing both the `FillRank` trigger and the slide branch, or the content swaps while the panel is still on screen. I want each meaning to have its own name, so the durations can be changed on their own and the paired uses inside LEVEL_SWITCH cannot drift apart.

So I'm replacing the literals with named constants: a fade-in time, a fade-out time, star gained and star lost times, a switch duration, a switch start time and a switch swap time. I'm also naming the 0.25f starting scale in the fade-in. The star gained and star lost times get separate names even though they share a value today, because they are different animations and may be tuned apart. I'm leaving the elastic parameter 0.3f and the 0.75f multiplier as they are. That keeps this a pure naming pass rather than a redesign of the easing.

There are a few edge cases. The fade-in scale ends at 1 only because 0.75f plus 0.25f is 1. If the starting-scale constant changes while the multiplier stays 0.75f, the final scale will not be 1. A follow-up should probably derive the multiplier as one minus that value. In LEVEL_SWITCH, the two 0.25f divisors in the slide still equal the swap time minus the start time, and the switch duration minus the swap time. If someone moves the swap point, those legs will no longer line up with it. I should either derive them or at least flag it. The `rankElapsedTime == UnityEngine.Time.fixedDeltaTime` first-frame check is untouched.

Other things need checking. The constants have to be declared somewhere in `BattleScene`, with the same values as today: 0.5f, 0.25f, 0.5f, 0.5f, 1f, 0.5f and 0.75f, plus 0.25f for the scale. The code that decides when each state is finished and moves to the next state probably compares `rankElapsedTime` against these same durations. I need to look at those transitions and point them at the same constants. Otherwise a changed duration would clamp `progress` at 1 early, or cut the animation short.

A test, or a careful manual check, should pin down that nothing visible changes. Each state should still reach `progress` 1 at the same elapsed time. The fade-in scale should start at 0.25 and end at 1. `FillRank` should still fire exactly once, on the step crossing 0.75 seconds. The left contents should reach the 258 offset at the swap point and return to 0 by the end of the switch.